The project is moving to Entity Framework 6, and the object context already targets the EF6 ObjectContext, but the generated VarUrnikVarovanje entity still builds on the old .NET Framework entity types and attributes. The model therefore cannot load this entity or its links to schedules (VarUrnik) and backups (VarVarovanje). The entity should work unchanged on EF6: same properties, same relationship names, same serialization behaviour. That way schedules and backups can again be linked, saved and read back, and the data tests can run against a freshly created database.

Today VarUrnikVarovanje is an ObjectContext-style generated entity. It derives from EntityObject and carries EdmEntityTypeAttribute for "RalreVioModel"/"VarUrnikVarovanje". Its scalar properties Id, IdUrnik and IdVarovanja use EdmScalarPropertyAttribute and StructuralObject.SetValidValue. The two navigation pairs, VarUrnik/VarUrnikReference and VarVarovanje/VarVarovanjeReference, go through IEntityWithRelationships and RelationshipManager and return EntityReference<T>. Every one of these names is fully qualified as global::System.Data.Objects.DataClasses, which is the namespace of the framework's own System.Data.Entity assembly.

The problem is the mix. With EF6 the same types live under System.Data.Entity.Core.Objects.DataClasses in the EntityFramework package. The context now imports System.Data.Entity.Core.Objects and EntityClient, and the assembly-level EdmRelationshipAttribute declarations come from the EF6 namespace. An entity that derives from the old EntityObject and is marked with old attributes is not something the EF6 metadata loader recognises. Its RelationshipManager is also a different type from the one the EF6 context works with. So this class has to move over completely. Converting only some of its references would leave it half on each stack.

The file uses global::-qualified names for every entity framework type rather than using directives. Adding or changing a using would therefore do nothing, and each qualified name has to be rewritten in place. I also considered converting the entity to a POCO or DbContext style, as the codebase could suggest. I am not doing that, because the tests rely on the ObjectContext API (AddTo…, ExecuteStoreCommand, SaveChanges) and on EntityObject change tracking. Staying with the same generated shape and only changing the namespace keeps the behaviour identical. I keep the global:: style so the file stays consistent with itself.

Some details must stay exactly as they are. The relationship strings "RalreVioModel.FK_VarUrnikVarovanje_VarUrnik" and "RalreVioModel.FK_VarUrnikVarovanje_VarVarovanje", and the role names "VarUrnik" and "VarVarovanje", have to keep matching the EF6 assembly-level relationship attributes, or navigation will fail at runtime. The nullable IdUrnik and IdVarovanja setters depend on the Nullable<int> overload of SetValidValue, which EF6 also provides. The reference setters should still call InitializeRelatedReference only when the value is non-null. The DataMember, XmlIgnore, SoapIgnore and Browsable attributes stay untouched, so serialization does not change.

Other parts of the project have to move with this file, and probably some of them still need checking. The context's usings and its assembly-level relationship attributes are already EF6. VarUrnik, VarVarovanje and the other entities must be on the same namespace, and any remaining one still needs a look. The project needs a reference to the EF6 package in place of the framework assembly. The connection string metadata and provider configuration should probably also be checked, so that the test database created from RalreVio.sql opens through EF6.

A test should pin down the relationships this entity carries. It should create a VarUrnik and a VarVarovanje, link them through a VarUrnikVarovanje, save, reopen a new context, and check that both navigation properties and both Reference properties load the right rows. It should also confirm that IdUrnik and IdVarovanja match the related keys. A row saved without links should come back with null foreign keys and null navigation values.